When a reconnect reply has been sent and the socket is not handed over to the old connection, it is never released. This happens when the failure reply was sent or when an exception occurs. Each such reconnect attempt leaks a socket. The socket should be released whenever it is not attached to a connection.

The reply-sent callback unpacks the socket, the NetServerConnection and the CacheStream from its arguments. It disposes the cache and, when conn is non-null, calls conn.ReconnectSuccess(socket). A null conn means the failure reply went out. In that case nothing takes ownership of the socket, and nothing closes it either. The same holds if cache.Dispose or ReconnectSuccess throws: the catch only logs via NetUtils.LogError, and the socket is left dangling.

I'll set a local flag right after ReconnectSuccess returns. A finally block then calls NetUtils.ReleaseObject(socket) when the flag is unset. I could release explicitly in an else branch and again in the catch, but a single finally covers every path with one check. If ReconnectSuccess throws partway, the flag stays false and we release. That is probably right, but whether ReconnectSuccess can take ownership and still throw needs a look. I should also check that ReleaseObject tolerates a null or already-closed socket. Tests should pin down that the failure reply closes the socket, an exception closes it, and a successful reconnect leaves it open.